Command-line label paths get mangled. With "-f=a=b.etl", everything after the second '=' is dropped. A bare argument ending in ".etl" is stored lower-cased, which breaks case-sensitive paths. Label file paths should reach the program exactly as the user typed them.

When an argument contains '=', the parser splits it on every '=', so split[0] is the option name and only split[1] is kept as the value. Any further '=' and the text after it are lost. I will split with a limit of two, so the value is everything after the first '='. Escaping or rejoining the parts is an option, but the limit is simpler and gives the same result. The option name is still lower-cased and trimmed, and the value keeps its case and whitespace as before. An argument such as "-f=" gives an empty value, the same as now.

In the bare-argument branch, arg has already been lower-cased. That is why LabelFile ends up lower case. The extension check can keep using the lower-cased text, but the stored value should come from args[i]. I need to confirm that args[i] at that point is the untouched original argument. Tests should cover "-f=a=b.etl" keeping "a=b.etl" and a mixed-case bare ".etl" path being kept as typed.